The growable list type offers several short, unclear names for the same operation: four ways to count, three ways to read an item, plus cryptic names for writing and enumerating. Callers use different names for the same operation, which makes the code hard to read and review. Each operation should have exactly one descriptive name, with behaviour unchanged.

In this setup method, an empty `items` list is detected with `items.T() == 0`. In that case "/" is added as the only container path and `HasPendingRoot` is set. Otherwise the items are walked through the enumerator that `items.g()` returns. After the loop, `HasWildcards` is computed from `WildcardPaths.E() > 0`. `T`, `E` and `d` all just forward to `Size`, and `mz` and `N` forward to `ItemAt`. Switching to `Size` and the renamed enumerator therefore changes nothing at runtime. The empty-list branch and the post-loop wildcard check keep their exact conditions.

I'd rather delete the aliases than keep them as obsolete wrappers. Leaving them keeps the confusion alive. Deleting them makes the compiler flag every caller still using an old name, so other files that count, read, write or enumerate this list must be updated too. `Paths.o()` is a separate case: I'm not sure what type `Paths` is, so it needs a look before touching it. Tests should confirm the project builds, that no items still yields the single "/" container path with `HasPendingRoot` set, and that `HasWildcards` reflects the wildcard items added in the loop.